In the database service, the code that looks up a row by its key in a table's key column is written out twice. GetRow finds or creates a row, and the record-reading path loops over the key column's Find results with a flag and a break. The two copies should be merged so the lookup behaves the same in both places. Behaviour must not change.

Today GetRow fetches the key column as a DataColumn<string>, returns the first Guid from Find(key), and otherwise appends a row and writes the key into that same column. Further down, the record-reading method repeats the same search by hand. It sets row to Guid.Empty and isNewGuid to true, loops over Find, takes the first hit and breaks, then returns null if nothing matched. The key there is the caller's key, or GetKeyName(properties) when the key is empty. I'll pull the search into one private TryFindRow(table, key, out Guid row) that returns the first match, or Guid.Empty and false. Both callers use it. A Try-pattern fits better than a nullable Guid because both call sites branch on "found or not". GetRow then has to look up the key column again when it appends, which is a second Column call; that's acceptable. The sibling non-SPro database class has the same duplication and should get the same helper. Tests should pin down three things: GetRow returns an existing row with isNewGuid false; it creates a row holding the key when none matches; and the read path returns null for an unknown key, including when the key is taken from properties.